The online server connection is hardcoded in the main form, including the host, catalog and credentials. Pointing the transfer tool at a different hosted server means rebuilding the app. The online connection string should come from application configuration so it can change per deployment without a code edit.

LoadPublicVars in frmMain fills a set of public variables with fixed values. These are the encrypted local database string, the app name, the log folder, and strPublicOnlineConnectionString. The online string is built inline from a data source, an initial catalog and a user id and password. Because it lives in the code, every environment change or credential rotation needs a rebuild. I only want to move the online string out. The local database path and the log folder stay fixed as they are now. I'll update the summary comment to say so.

Reading it through My.Settings is the simplest route. It keeps the variable's name and type, so callers probably need no changes. Someone still needs to check that the callers don't depend on the old literal. I have to add an OnlineConnectionString entry to the project settings and the config file, probably as an application-scoped string. A test should check that the variable matches the configured value. If the value is empty, the first connection attempt probably fails, so that case needs a look.